Region query replies carry each region's paths only as a count plus a raw native pointer. That pointer is only valid while the reply is being handled, so managed code cannot hold on to a region's paths, their settings or their coordinate points. Callers need a way to capture the paths while the reply is live and read them back later as ordinary managed data. The code that handles control results, link actions, dialog and storage events and log searches also needs named definitions for its result codes, command types, action kinds and event codes.

Right now `GARNEMEX_Region_Info` is a sequential, Pack = 1 struct that gets marshalled straight from the native reply. After the weekly time slices it ends with `iPathCount` and `pPath`, and `pPath` is just an `IntPtr`. Nothing in managed code walks that pointer. So a region comes through with its base data and schedule, but its paths are lost once the native buffer goes away.

I can't put a `List<>` field on the struct itself. It is filled by `PtrToStructure`, and a managed collection field would either change the layout or fail to marshal. My plan is to keep the struct's fields exactly as they are and store the decoded paths in a static, locked dictionary keyed by `stBase.szID`. A `Copy()` method walks the native memory and saves the list under that key. A `PathInfoList` property reads it back, and returns an empty list when nothing has been stored yet. `Copy()` returns `this`, so a result handler can call it in the same expression where it marshals the region, while the reply is still valid. A null ID maps to the empty string so the lookup never throws.

The walk follows the layout described in the summary I'm adding to `iPathCount`. Each path starts with a packed `GARNEMEX_Path_Base`: a 32-character ID, a 64-character name, then enable, action type, width, max/min speed and buffer time as ints. After that comes an int coordinate count at the current offset and a coordinate pointer at offset 4. With Pack = 1 there is no padding before the pointer. The cursor then moves on by 4 plus `IntPtr.Size`. Coordinates are read as contiguous `GARNEMEX_Path_Coord` records of `Marshal.SizeOf` each. The loop stops early if `pPath` is zero. A count of zero simply gives an empty coordinate list.

There are edge cases I'm accepting. Two regions with the same ID, or several with an empty ID, overwrite each other's entry. The entries are never removed, so the dictionary grows with the number of distinct region IDs. A region whose ID was never stored by `Copy()` reports no paths, even if `iPathCount` is non-zero. I want the doc comment to say this clearly: the list holds what the last `Copy()` of that region read.

The rest of the work adds the names that result and event handling needs. These are result codes (OK, unknown, and the generic unknown error `0xFFFF0000`), the command types for region query and link-action get, and the link-action kinds 1 to 10 with a matching enum. They also include user/group config methods, query-control methods, server methods, a conference update method, the file-search method, the PTZ preset and cruise commands, dialog and storage event codes, and search types. Wherever a value already exists in `BVSDKAdapter.GARNEMEX_SUBMETHOD` or `GARNEMEX_PTZ.COMMAND`, I reference it instead of copying the number, so the two can't drift apart. I still need to check that every referenced member exists there and is a compile-time constant, since enums and `const` need that. I also need to find where the result handlers decode region replies and make sure they call `Copy()` before returning.

A test should build a native buffer with two paths, each followed by a count and a coordinate array. It should check that `Copy()` recovers both bases and every coordinate in order. It should also confirm that `PathInfoList` returns the same data after the buffer is freed. Further cases: a zero `pPath` with a non-zero count gives an empty list, an unknown ID gives an empty list, and a second `Copy()` under the same ID replaces the first.